The marked-content abstraction is named MarkedContent2. That name does not follow the project's I-prefix convention for interfaces, and it reads like a leftover second version of a class. It is the type that every check visitor, every content listener and the tagging handler work against. It should carry a proper interface name, and all visitors, listeners, check bases and implementers should agree on that name. Behaviour must not change. Check authors who override the marked-content start and end callbacks must be able to use the new name consistently. No old-named signatures should be left behind.

The tagging handler keeps six slots for marked content that is currently open: actual text, artifact, expansion, lang, alt and tagged. All six are typed as MarkedContent2. OnMarkedContentStart, OnMarkedContentEnd and the private CheckActualText, CheckLang and CheckAlt helpers take that type too. The handler only calls members through the interface, such as GetAttributes().Alt. It compares the argument of OnMarkedContentEnd against each slot separately, because one content item can fill several slots at once. The type name appears only in declarations. Renaming the interface to IMarkedContent is therefore purely mechanical in this file, and the start and end logic stays as it is.

I am renaming the interface rather than adding a new interface beside it. An alias or a second interface would leave two names for one concept. Implementers would also have to map explicit interface members twice. The rename touches many places at once. The content visitor interface declares OnMarkedContentStart and OnMarkedContentEnd, and the listener interface in ContentListeners declares the same pair under the MarkedContentModel qualifier. The check base's virtual start and end methods and its WarnOnMarkedContent and FailOnMarkedContent helpers all use the type. So does every override in the checks: artifact, no-artifact-in-tagged-content, artifacted paragraphs, missing link tags, the Alt and ActualText language checks and the test check. MarkedContentElement implements the interface with explicit members such as GetAttributes and GetBoundingBox, and each of those qualifiers has to change as well. If any signature is missed, the overrides stop matching their base methods, so the build should expose gaps. Files that reference the type in other ways still need a search for leftovers.

Tests should confirm that everything compiles and that behaviour is unchanged. In particular, the handler should still release each slot separately when one item holds several of them. Alt should still be claimed from any Alt property with no tag condition. The existing check tests should give the same results as before.